OpenGLInstance no longer builds against the reworked camera and model loader. OrbitCamera's setup parameters and ModelLoader's constructor options now use new names. Loading should keep working quietly, with no log output, and the camera should start from the same place.

OpenGLInstance sets up the orbit camera in its initialization with named arguments `position` and `up`. Both model-loading paths build a `ModelLoader` with `flipUVs: false, debug: false`. OrbitCamera.Initialize and the ModelLoader constructor are being reworked elsewhere. The loader now takes `logging` and `logToDebug`, the same pair the new Shader class uses. Because these call sites name their arguments, they stop compiling until they match. I keep named arguments rather than switching to positional ones. With two adjacent bools, a positional call would silently swap meaning if the order ever changed.

Nothing is passed for flipping UVs any more. I still need to check that the loader's default does not flip them, since the old calls asked for `false` explicitly. Both loaders still pass `false` for both log options, so loading stays quiet. The camera keeps the same start point, (-5, -3, 5), with Y as up.

Tests should cover two things. Loading `two.obj` should focus the camera at the origin with the expected orbit radius limits. Loading a missing file should leave `OrbitRadius` untouched.